There is no coverage for trying the QR-code sign-in while the phone has no connection. The app should show the "no active connection" notice, and after dismissing it the login page should still work so that the e-mail sign-in succeeds. A regression here would leave offline users stuck on a dead login screen.

The existing tests drive a simulated phone through the login flows (e-mail, SMS, and checking the session token). None of them covers the path where "Logar via Qr-Code" is tapped while Xamarin.Essentials reports no network. The QR handler probably checks connectivity first and shows a dialog containing "não possui conexão ativa". What I want to pin down is that dismissing that dialog leaves the page usable and not blocked or half-navigated. The check for this is that the existing SignIn and AcceptTerms helpers still complete afterwards, and that "Esqueci minha senha" is no longer on screen, meaning we left the login page.

I only need a new test, not a change to app code. The test sets Connectivity.NetworkAccess to None around the tap, and it restores Internet in a finally block. Without that, a failure mid-flow would leak the offline state into later tests, and the following e-mail sign-in needs the network back in any case.